The ratio calculations in the UI update cast both sides of every division to float, even though one cast is enough. This is noise in a block that gets read often, and it makes the intent of each line harder to see. Tidy these divisions so they read cleanly, while every ratio keeps exactly the same value and the zero-guard behaviour stays as it is.

Each colour's ratio (red, green, blue, white) is computed as valids over the count, guarded so that a zero count gives 0. The pooled averageRatio divides summed valids by the summed counts under the same kind of guard. In every case both operands are cast to float. In C#, once the left operand is float, the int right operand is promoted implicitly and the division runs in floating point. So the second cast is redundant and only adds clutter.

I am keeping the cast on the numerator and dropping the one on the divisor. The numerator cast is the one that matters. Removing it instead would leave integer division, which truncates, for example 3 of 4 to 0, and would break the ratios. The pooled case needs the same care. The cast has to apply to the parenthesised sum of valids before the division, which it already does, so only the cast on the summed denominator goes. The zero guards stay untouched, and so does the existing comment, since its examples (0.75 for 3 of 4, and 0.25 rather than 0.5 for the pooled rate) still hold. No other code needs to change. A test should confirm those fractional results are unchanged, and that a zero count still yields 0.